Two behaviours have no tests. The first is that a histogram taken from the raw pyramid over a region spanning more tiles than the tile cache holds counts every tile exactly once, even when tiles are evicted partway through. The second is that the elemental requantification pass, reading its Zaf_ settings from the user's appsettings.json, falls back to each parameter's default when a value does not parse, while still applying values that do parse. Both can regress silently and only show up as wrong mineral statistics or wrong quantification. I want regression tests that pin both down.

Both behaviours live in production code: RawPyramidAccess.GetHistogram, and the way ElementalRequantificationBasedOnConfigPass builds UsedElementalQuantificationParameters from configuration. No production code needs to change, so the work is two tests in this test class, next to the existing EDS calibration persistence tests. The tests must not depend on real pyramid files or on the developer's real application data folder.

For the histogram, the risk is the tile cache. The access keeps 9 tiles. A histogram over 16 tiles forces evictions partway through, and a region walk that reloads an evicted tile, skips one, or reads a stale bitmap would still produce plausible output. I will write a small fake that implements both IRawPyramidTileProvider and IPyramidInfo: an 8 by 8 image made of 2 by 2 tiles, one level, every tile reported as existing. LoadBitmap8Bit returns an 8bpp indexed bitmap filled with one grey level per tile, 1 + y * 4 + x, so the 16 tiles get the distinct values 1 to 16. I fill the whole stride times two rows so that padding cannot leak in. Then each bin from 1 to 16 must hold exactly 4 pixels, and bin 0 stays out of the comparison because no tile uses it. Comparing histogram.Data.Skip(1).Take(16) against sixteen 4.0 values catches both a tile counted twice and a tile missed. Values that don't really matter, such as PyramidParameters and PathToTile, can return null, as long as GetHistogram only goes through the provider. I should check that before trusting the test. The access is disposable, so it goes in a using block.

For requantification, the pass probably finds its settings under XDG_DATA_HOME, in a "Brimerel Scientific Nanomin" folder. I will point XDG_DATA_HOME at a folder made with the test class's File helper and write an appsettings.json with three entries. Zaf_TakeoffAngle is '35 degrees', which is not a number. Zaf_EnableCorrections is 'yes', which is not a boolean. Zaf_MinimumRawCarbonConcentration is '0.5', which does parse. The expected results are a takeoff angle of 35, which I take to be the parameters' default and should confirm in the parameters type. I also expect EnableCorrections to be false, its default, and the carbon concentration to be 0.5. That last one matters: it proves the file really was read, so the two fallbacks are not just the result of a missing file.

Edge cases to watch: 35 is both the default and the number inside the bad string, so a parser that pulls the leading digits out of '35 degrees' would also pass. I accept that, because the assertion still holds the observable value, but I should keep it in mind. The JSON uses single quotes, so the configuration reader has to accept that, which is probably fine for the JSON configuration provider. The environment variable is process-wide, so I save it first and restore it in a finally block to avoid leaking into other tests.

The pass takes an IFileSystem, so I hand it a real FileSystem, because the settings file really exists on disk.